In the log translation code, the row taken from the translate table for a column is called a "translation vector" everywhere: the parameter of the public `TranslateSpecial` method and the local variables that feed it. It is not a vector. It is a single table entry holding SourceNames, TargetNames and Translation. The doc comment already calls it "the translate table entry". The mismatch makes the many special-action branches harder to read and review. I want these names to match what the object actually is, with no change to how any record is translated.

`TranslateSpecial` takes a `ref DataRow` parameter called `theTranslationVector`. The summary comment describes it as the translate table entry, whose SourceNames and TargetNames may be comma-separated lists. At the top of the method, when that row is not null, it reads SourceNames, TargetNames and Translation and splits the first two on the field separator. Almost every case then reads `["SourceNames"]` and `["TargetNames"]` from the same row again to get column names. That covers Date_to_DateTime, the frequency and location conversions, the LOTW, N1MM and DXLab variants, POWER, and After, AfterName, Before, Merge, Update and Copy. There are two callers. The no-table path passes a null local, `myNoTranslationVector`, together with HRD5_MODE and indexes of -1. The per-column path looks up `theTranslateTable[mySourceLogColumnName]` into `myTranslationVector`.

The problem is only the name. "Vector" suggests an array or an ordered set of values, but the object is one DataRow. A reader going through dozens of case blocks has to keep translating the word back into "the entry for this column". The comments around the caller, the summary, and the N1MM_MODE remark ("the mode column named in the translation entry") already use "entry". I am aligning the identifiers with the wording the file already uses.

I am making this a rename and nothing else: the parameter becomes `theTranslationEntry`, the locals become `myTranslationEntry` and `myNoTranslationEntry`, and the summary comment now refers to the new parameter name. I considered going further and pulling the repeated SourceNames/TargetNames lookups into the already-parsed `mySourceNames`/`myTargetNames` values. I decided against it. Some branches use the whole unsplit string as a column name, and changing that would be a change in behavior, not just naming. Mixing it into a rename would make review harder. The `ref` on the parameter also looks unnecessary, since nothing reassigns the row. Dropping it would change the method signature and every caller, so I am keeping the signature shape the same apart from the parameter name.

On edge cases: the null-entry path behaves the same as before. The null check at the top goes into its else branch exactly as it did. Branches that dereference the entry without checking for null keep doing exactly what they did, because only the spelling of the variable changes. The -1 column indexes passed on the no-table path are untouched. `ref` semantics are unaffected, because a renamed ref local still aliases the same storage.

The method is public, so renaming the parameter matters if any caller passes it by name as a named argument. Nothing else in the codebase seems to need edits for this. I still want a quick search for `theTranslationVector:` and for any reflection or documentation that mentions the old name. I also need to be thorough inside the method: any occurrence I miss becomes a compile error, so the build confirms the rename is complete.

Since behavior must not change, a test should pin down that translation output is identical. Run a record through the no-table path and check that HRD5_MODE still fills the mode columns by name. Run a record through a translate table with entries for several actions, such as MHZ_to_HZ, Merge, Update and Copy, and compare the target row against the values those actions produced before the rename. A clean build plus those unchanged outputs is enough to show the rename is purely cosmetic.